The database update helper on `Func` has a name that looks like `getUpdateDb`, but its "е" is a Cyrillic letter, not a Latin "e". Anyone typing the name on a Latin keyboard gets a "method not found" error. Plain-text searches for it miss every call site. The code also becomes confusing to read and review. The helper should be renamed so its name is spelled entirely in Latin letters. Every caller in the application and the tests should use that name, and behaviour should stay exactly as it is.

Every place that writes to the database goes through `Func.getUpdatеDb`. That includes the КЛЮЧИ and [Р-К] updates in this file, the deletes on Pribors, KeyParamm, LineParamm and DevParamm, the insert on KeyAttribute, and the test helpers that set `dbVer = 629`. The identifier mixes scripts: its "е" is a Cyrillic character that looks identical to the Latin one. It compiles only because every caller pasted the same odd spelling. Nobody can type it naturally, and searching for "getUpdateDb" finds nothing. It is easy to mistake for a different overload or a typo when reading. This file also uses Cyrillic table and column names heavily, so a stray Cyrillic letter in an identifier is especially hard to spot.

I want a plain rename to all-Latin `getUpdateDb`, applied everywhere, rather than adding a Latin-named wrapper next to the old method. A wrapper would leave the confusing name in place and let new code keep using it. The method's definition in `Func` needs to change too; I still need to find and check it. After that, any caller I miss fails to compile instead of silently hitting a different method. That makes the compiler the main check that the rename is complete. Every call keeps exactly the same connection and SQL text as before.

The one thing to be careful about is scope. Only the identifier should change. The SQL strings are full of Cyrillic text such as 'Первая снова', and a careless script-wide replacement of "е" would corrupt them. So I'll replace the whole method name, not the letter. The existing test `UpdateChangesTheRowAndSwallowsErrors` already checks that an update is applied and that a bad table is tolerated, and it should pass unchanged under the new name. A quick search for the old spelling across the solution should come back empty.